When a work's name contains double quotes, the cover of the generated memoria prints each quote twice. A name like Casa "Lar" appears as Casa ""Lar"". The architect and promoter fields on the cover probably do the same. The cover should show exactly what the user typed, including quotes, ampersands and angle brackets, because the document is delivered to clients as-is.

In form_portada, the cover XML is built from tb_nombre, tb_arquitecto and tb_promotor. Each value first has Chr(34) replaced with two quotes and then goes through clase_xml.pasar_texto_a_texto_xml. Doubling quotes is escaping for string literals or CSV, not for XML. Nothing later collapses the pairs back to one, so that step is probably where the doubled quotes on the cover come from. The XML helper should already handle XML's special characters, since the name test expects & and <1> to come out unchanged. The fix is to drop the Replace in all three fields and keep pasar_texto_a_texto_xml. I should check whether any consumer of this XML was undoing the doubling, but I don't expect one. I won't add a matching un-doubling step downstream. That would leave the stored data wrong.

The test should set a name with quotes, an ampersand and angle brackets, plus a description with an apostrophe and quotes, entered through the work data menus. It then saves the basic-project data, composes the memoria and reads the RTF. The name should appear once and literally after \fs28. The description line checks that the apostrophe and quotes come out as the RTF typographic escapes \'92 and \'94 and are not doubled.